The Tc-related field visibility checks still compare TcComputeType against the old TCInputTypeEnum member names ENTER_TIME_FLOW_CRITERIA and TOTAL_TC. The enum's members are being renamed to Advanced and UserDefined. These checks need to follow the new names so the hydrologic Tc fields keep showing and hiding correctly.

At present the "TcDataList" case returns false unless the Hydrologic TcComputeType equals TCInputTypeEnum.ENTER_TIME_FLOW_CRITERIA. The "Hydrologic_TimeOfConcentration" case returns false unless it equals TOTAL_TC. Each case otherwise falls through to TcItemCheck(elementID). Because the enum is being renamed in the same way that InletGutterTypeEnum.Catalog becomes CatalogGutter elsewhere, these references must be updated or the code stops compiling. The mapping I intend is the one-to-one rename: ENTER_TIME_FLOW_CRITERIA becomes Advanced, and TOTAL_TC becomes UserDefined.

I only change the enum member in each comparison. The structure stays the same: check the compute type first, then the shared TcItemCheck. Before finishing, I need to confirm that the new members keep the same underlying integer values. DomVal casts stored data, so a shift in values would silently swap which field appears. Other uses of the old names across the project still need a look. A test should pin that the Advanced type exposes TcDataList only, and that UserDefined exposes Hydrologic_TimeOfConcentration only, with both still gated by TcItemCheck.